The TranSettings business layer, Preference included, still uses the old Almeno namespace. Its using directives point at Almeno assemblies, and it declares Almeno.TranSettings.BL. The codebase is moving to the Focus namespace. Every file must follow together, or types stop resolving across assemblies.

This part of the partial class Preference is declared in Almeno.TranSettings.BL. It imports Almeno.DatabaseFactory, DataLayer, TranSettings.DataStructs, Common, Common.DataStructs, Masters.DataStructs and Masters.BL. The other half of Preference, VoucherWiz, MasterGeneration and PriceBook are all moving to Focus.* in the same rename. If this file stayed behind, the two halves of the partial class would sit in different namespaces and become two separate classes, so FBase and IPreference members would no longer line up. I could add a namespace alias or keep shims, but a straight rename keeps a single name. The class body needs no edits here because nothing in it qualifies names with Almeno.

Some other files do qualify names in full, such as Almeno.Common.DataStructs.IdNamePair and Almeno.TranSettings.DataStructs.VWViews. Those need the same change. The Almeno.Pronghorn.BL import in VoucherWiz is dropped instead of renamed, and that file still needs a look to confirm nothing depends on it. A full build is the real test: every project should compile, and a search should find no remaining Almeno references. String-based type lookups, such as reflection or XmlSerialization with type names, also need checking.